Several method and variable names in the service layer are misspelled: GetLoacalStore, ReadLoacalStore, SeAmbientSensorSettings, DoJsontRequest, touchMtrixNumber, cmdDescirption and others. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

LocalStoreService exposes GetLoacalStore, SaveLoacalStore and SeAmbientSensorSettings, and uses a private ReadLoacalStore. Callers spread across the codebase repeat these misspellings, including MainExecService.ExecLoopIterationAsync and GetAndSendDeviceStatus, the thresholds API endpoint, the threshold reload path and the display code. WebApiService.DoJsontRequest has the same problem, and the display code also has a local touchMtrixNumber and a named argument cmdDescirption. Searching for "GetLocalStore" finds nothing, and the mix of WriteLocalStore with ReadLoacalStore is confusing.

I'll rename each member to its correct spelling and update every call site in the same change. I won't leave obsolete forwarding aliases, because these are internal static members and the compiler will flag anything I miss. Named arguments such as cmdDescirption have to change together with the parameter declaration. I still need to check for reflection or string-based references to these names. The build is the main check, and existing behaviour tests should pass unchanged.